Two behaviours around interrupted and exported tests need to be reliable. When a profile test is resumed after an interruption, it should carry on in the step that its elapsed time falls in, with the step's progress matching that time. For example, 5 s into a profile of two 10 s steps means the first step, half done. When a test is exported to an EltatixWin data file, the readings should end at the discharge time and show the values in effect at that moment, even when a later sample exists past the test's end. Both need to be pinned down by tests.

Resuming a profile goes through ProfileProcess.Init with the elapsed time. That should set StepIndex to the step that time falls in, and ProgressValue to how far through that step it is. I have not yet confirmed what Init does today at a mid-step offset. Likely faults are counting in the wrong unit, skipping ahead to the next step, or restarting progress at zero. Any of these would make a resumed test drive the wrong current or report misleading progress. The test I write should catch all of them.

The EltatixWin export samples the stored readings at a fixed interval and ends at Discharge_Time. The awkward case is when the discharge time falls on an interval boundary and a sample exists after it. The final row should carry the discharge time and the values current at that moment. It should not take values from the sample beyond, and it should not stop one interval early. I still need to check how the sampling loop handles the last point before I change it, because that is where such errors usually sit.

For the profile test, I build a Logic on an EltatixSim with a TestManager. The profile is an IProf profile with two 10 s steps, and I call Init with 5 s. I then assert a StepIndex of 0 and a ProgressValue of 50, which is the midpoint case. The Profile types live in LogicPart.Model, so the test file needs that using.

For the export test, I set up a CONST_I setup with a set value of 5.0 and a Discharge_Time of 10 s. I record U, I and Q every second from 0 to 12 s, with U falling by 0.1 each second, and then stop and reset. I export with a 2 s interval and expect the TWINEXPORT_RES.NOTAPPLICABLE result. The line just before ENDREADINGS should read 0:00:10, then 11.00, 5.00 and 0.0, separated by tabs. Because U falls each second, taking the value from the wrong sample shows up at once. The sample at 12 s lies beyond the discharge time on the next boundary, so it checks that the readings stop there. The file is read in code page 1252 to match how it is written.